After an X2 round pays out, the stake stays registered. Opening the add-item menu and cancelling hands the staked items back, so a player ends up with both the winnings and the original stake. A cancel should also leave no round ready to start. The paid stake should be gone for good.

In the X2 win branch the code shows WinPlayerPanel, sets WinsImage from the hit collider's sprite and calls SaveGame.SaveMoney. It never clears X2ItemInfo.ItemsSelected, AllPlayerAddedItems or the children of X2DemonstrationObjPanel. A later CancelAddedItems probably refunds from that state, so it returns items that were already paid out, and a new round could reuse them. So on payout I zero ItemsSelected, blank every entry of AllPlayerAddedItems and destroy the demonstration panel's children. Then both a cancel and the next round start from an empty stake. CancelAddedItems also resets roulleteStarted but leaves canStartJackpot set. I clear that flag there too, so a cancelled menu cannot launch a spin.

The jackpot helper has the same flaw, and I make the same fixes there, except that I do not zero its ItemsSelected. The test should play an X2 round, record the inventory count (3 if the roulette stopped on "X2", otherwise 1), then open the add-item menu and cancel. The count must stay the same.